Reopening the Teleport form on an object that already has destinations gives wrong results. A destination with a Feat requirement comes back with an empty value, even though Finish saved the feat. Finish also depends on the user having clicked the Skill or quest requirement buttons in the current session. Without that, saved skill and quest requirements can't be turned back into their stored numbers or tags. Every requirement kind should survive a save, a reopen and a second Finish without changes, whether it sits on an instance, an area or a blueprint.

On load, the form calls radioButtonFeat_CheckedChanged, radioButtonRace_CheckedChanged and radioButtonSubRace_CheckedChanged directly. The comment says this is so sFeatList, sRaceList and sSubRaceList are filled before Finish looks names up in them. Skill and quest requirements get no such call. sSkillList and the quest lists are only filled once the user checks those radio buttons. If a form reopens with rows that carry a skill or quest name and the user presses Finish straight away, the lookup runs against an empty list. It probably writes a wrong value or fails. The fix is to call radioButtonSkill_CheckedChanged and radioButtonQuestStarted_CheckedChanged in the same place, and to update the comment to name those lists.

I still need to confirm that the QuestStarted handler fills the lists that QuestNotStarted and QuestFinished lookups use. If those use separate lists, their handlers need calling too. I put the two new calls before the existing three on purpose. Each call replaces the combo contents, so the combo ends up holding whatever the last call loaded. Keeping radioButtonSubRace_CheckedChanged last means the combo looks the same on open as it does today.

The second fault is in the three load paths: instances through GetInstanceVariable, area variables through GetAreaVariable, and blueprints through GetBluePrintVariable. Each reads LEG_TELE_Feat_ with the type "String". Finish stores the feat as a number, so the lookup by type finds nothing and the feat column comes back blank. Feat behaves like race and subrace, which are stored as numbers, so the right fix is to read it as "Integer" in all three places. MinLevel and MaxLevel are already read that way.

I could instead change Finish to write the feat name as a string. That would break whatever reads these variables in the game scripts, and it would make feat the odd one out among the numeric lookups. I should check that the race and subrace reads in these same blocks also use "Integer", because the same slip could be sitting there.

One edge case: rows whose requirement isn't Feat still carry a feat variable, stored as -1. Once I read it as an integer, sFeat holds "-1" for those rows. I need to check that the code turning sFeat back into a feat name only does so when sReq is the feat requirement, or that it treats -1 as no feat. Otherwise an Item row could end up showing a feat value. Reading as "Integer" also has to behave well for old modules that never wrote the variable. The helper's default for a missing integer needs a look so those rows still load as empty.

The test should add one destination for every requirement kind to a placeable, press Finish, and check the stored variables. Feat should be a number, skill and quests should be their computed values, and the -1 feat should appear on a non-feat row. Then it should reopen the form and check that every row shows the same value the user typed. Finally it should press Finish again without touching any radio button and check that no message appears and the variables are unchanged. That last step covers the unfilled skill and quest lists. Covering area and blueprint paths as well would guard the other two reads.